The encrypt/decrypt helpers are hard to read. In `decrypt`, the first loop's counter is named `keyIdx` even though it is only the cycling 0–3 alphabet shift and never indexes the key. A separate `keyIndex` later in the method does walk the key, so the two are easy to confuse. The comments also say "Encode"/"Decode" instead of the method names, and the binary helpers carry needless temporaries. I want this tidied with identical output.

Right now `decrypt` walks each character, subtracts a counter that cycles 0 to 3 from the alphabet index, integer-divides by 4 and appends a 4-bit group. The counter is called `keyIdx`, but it has nothing to do with the key; it is the same shift the class summary describes. A few lines later `keyIndex` really does step through the key. Renaming the first one to `shift` makes the two loops distinct and matches the summary. I'm also aligning the wording of the summary and the inline comment with the real method names, `encrypt` and `decrypt`. The arithmetic and the wrap condition `++shift > 3` stay exactly as they are.

While here, I'm collapsing `ToBinary`'s tail. The current code assigns `buffer` to `temp`, left-pads `temp` with zeros and returns it, so it can return the padded `buffer` directly. `FromBinary` can return the `Convert.ToInt32` result without a local. If `paddingSize` is smaller than the buffer length, the `new string` call behaves the same as before. `temp` may now be unused in `ToBinary`, which still needs a look. The companion list-building simplification elsewhere follows the same pattern. A test should round-trip several strings and keys through `encrypt` and `decrypt` and compare the output against values captured before the refactor.